Two problems in the reporting command class. When a call that fills a caller-named table runs on a data set that already has a table, the reported record count comes from the wrong table. Separately, a reader-returning call can leave its connection open when it fails before a reader exists. Both need fixing so counts are correct and connections are not leaked.

In the data set method, adapter.Fill puts rows into the table named by tableName, but _recordsAffected reads ds.Tables[0].Rows.Count. When the caller passes a data set that already holds a table, Tables[0] is that older table, so the count is wrong. The existing comment even admits this. I look up ds.Tables[tableName] instead, since Fill creates or appends to exactly that table. A test should pass a data set with an unrelated table already in it and check that RecordsAffected equals the new table's row count. It should also cover appending to an existing table of that name.

In the reader method, the finally block disposes only cmd. The reader probably uses close-connection behaviour, so the connection must stay open for the caller on success. If an exception is thrown before reader is assigned, though, nothing closes conn. So I dispose conn in finally only when reader is null. That leaves the success path as it is and stops the leak on failure. A test should force ExecuteReader to throw and check that the connection is closed.